The main window misbehaves in several ways, mostly under Mono. Save can write the project to whatever file a dialog last touched, such as an exported object file. Exporting objects twice shifts their coordinates twice. Closing the window runs the close handler again. Under Mono, 24-bit pictures show blank unless zoomed. The limited region can land half outside the image, and the thumbnail cannot move it back toward the origin. Shift-click puts the cursor in the wrong place. Project names containing dots cannot be reloaded. A new project keeps the old neuron count on screen. Each of these should simply work.

The common thread is state that lives in the wrong place or is changed in place. `MenuSavePrj_Click` checks `saveFD.FileName`, and that dialog is shared with object export and Save As. So Save writes wherever the last dialog pointed. I will keep a `_projectFileName` field. Save As and project load set it, and New Project clears it. Save uses the field, and when no file exists it calls `MenuSaveAsPrj_Click`. Copying the dialog code again would let the two paths drift apart. The same new-project code also leaves `txNcount` showing the old count, so I reset that to "0" there.

`btExportVO_Click` subtracts `ROSltd.Left/Top` from every object and never adds it back. A second export shifts the objects twice, and so does anything else that later reads `CS.VObjects`. It also shifts them before the dialog, even if the user cancels. I will show the dialog first and return on Cancel. Then I shift, call `SaveVObjects`, and shift back. That fixes the file coordinates and leaves the objects unchanged in memory.

The region logic has three separate defects. In `picViewPort_MouseClick` the far-edge clamp is `_image.Width - (ROSltd.Width >> 1)`, which leaves half the region outside the image. It should be `_image.Width - ROSltd.Width`, and the same for the height. The scroll fallback reads `AutoScrollPosition` directly, which is negative. When only one edge is crossed, the other axis is written back as a negative value and jumps to 0, so I negate both. In the thumbnail handler, `ROSltd` only ever grows toward the right or bottom, so dragging back to the origin does nothing. I will assign the new position directly. Shift-click uses `GetClosestVObject` but passes view-port client coordinates to `Cursor.Position`, which expects screen coordinates. I need `picViewPort.PointToScreen` there. I will also start `Indx` at 0xffff and jump only when it is not 0xffff. I still need to check that `GetClosestVObject` reports 0xffff when no object lies in the clicked tile.

Two fixes are Mono workarounds. Mono's `Application.Exit` raises `FormClosing` again, so the handler unsubscribes itself before calling it. Mono also draws 24-bit images only when zoomed, so the view port gets a `new Bitmap(_image)` copy. I keep `_image` itself untouched because other code probably reads its pixels. When loading a smaller picture with neurons present, the recognition ROI can still stand past the new edges. So I call `CS.MoveROI` with the left and top clamped to the image size minus the ROI size. If the image is smaller than the ROI, this goes negative. That case needs a look in `MoveROI`.

The smaller fixes are these. When the project dpi is not in the list, the combo gets a custom entry that is never selected. I will select the entry I just added. `UpdateComboPrjList` splits the name on every dot and keeps only the first part, so "a.b.csp" is listed as "a". I will use `Path.GetFileNameWithoutExtension`. On project load, `ApplyExpertSettings` runs before `comboShowVO` switches to spot mode. Setting the index in code raises no DropDownClosed, so the expert recognises in the old mode. I will move that call after the combo is set.

Tests should cover these points. Loading a larger 24-bit picture must actually show its colour on screen. Counting with the mouse near the far corner must work after switching images. On a 2000×2000 image, a click at 1990,1990 must put `ROSltd` fully inside the image. A click that crosses only the bottom edge must leave the horizontal scroll where it was. Dragging the thumbnail back to 0,0 must return `ROSltd` to the origin. A new project must show a count of "0". Exporting twice should give identical files, and Save after an export must still write the project file.